The supplier payments (egresos) screen cannot be used. The class holds some event handlers, such as the supplier key handling, but has nothing to open it, load data, or run a payment through its life. Users need to pick a payment series, browse existing payments, and open one directly from the supplier history by its number. They also need to create a payment with a supplier, bank, date and debit/credit detail lines, see its totals, save it, or cancel back to the last saved state. Only users with the right to create documents, or with an administrator's approval, may start a new payment.

Right now the payments form has some handlers, starting with txtIdProveedor_KeyDown, but no constructors, no Load handler and no routines for the header, the detail grid or the ribbon buttons. The rest of the class probably relies on these, for example the grid repository items and the lookup and totals helpers. So I need to supply that core, working against the controls the designer part declares: cmbConsecutivo, cmbIdBanco, cmbidbancodestino, rdgSello, tgAnulado, grdDetalle/vwDetalle, grdbusqueda and the bb* ribbon items.

I want two ways in. The parameterless constructor opens the form empty and locks the editors and most of the menu, leaving the series combo usable. Nuevo, Imprimir, Buscar, Enviar correo, Crear plantilla and the search grid stay off until a series is chosen. The second constructor takes a payment number, so the supplier history can open that payment straight into browsing mode. In Load I build the two-row naturaleza table (D Debito, C Credito), fill the repositories and hook their Enter events. I bind the active banks and the series filtered by "E", and bind an empty detail through the "**NINGUNO**" key so the grid has its columns. Then I hide ID, Numero, Anulado, IdConceptoEgreso and idreferencia. If no number came in, a single series is selected automatically. With several, the selection is cleared and the user chooses.

I considered a single flag that would drive both the editors and the ribbon. I'm keeping two methods instead, BloquearControles and BloqueaMenu, because the states don't line up. After a series is picked the menu must open while the editors stay locked. For the menu, "true" means editing, so only Guardar, Cancelar and Cargar plantilla are on. The unlock-series button sits with the browsing buttons. I'm using a TextEdit read-only flag for observaciones rather than Enabled, so the text stays readable while it is locked.

The edge cases are spread around. A null SelectedValue on the series combo has to warn the user and clear IdConsecutivo instead of throwing. The supplier lookup has to reject an unknown supplier and an inactive one, each with its own message. Only a valid supplier should fill the name and the destination-bank combo. A supplier picked on a detail line becomes the header supplier only when the header is still empty. When loading a saved payment, the supplier may no longer exist, so the name falls back to empty. Empty Anulado and Sello values get defaults, and an empty Fecha is skipped. In the totals I skip deleted rows before I read them, because reading a deleted row's field throws. I also treat an empty Valor as 0. The payment value is debits minus credits.

For Nuevo, the permission row decides. Group "1" passes. Any other group needs the Nuevo right, or falls back to drarolorLogin2, and that login must validate as a group "1" user. Save posts the grid editor first. It then requires an existing supplier, a bank and at least one detail row before it calls clsEgresos.Guardar with the computed total. If the number comes back empty, the form stays in edit mode. Otherwise it reloads the saved payment and returns to browsing. Cancel reloads the payment if its number exists and otherwise clears the form.

Tests should check these points. The totals must ignore deleted rows and subtract credit lines. A single series must be auto-selected and must unlock the menu. A user outside group "1" without the Nuevo right must be refused unless an administrator logs in. Save must refuse a missing supplier, a missing bank or an empty detail. Cancel on an unsaved payment must leave an empty form with the menu back in browsing state.